The test that checks Form1 shows the lanes of a played sample writes its modified input records into the same fresh log folder the application uses. The input should live apart from that log folder, so the folder holds only what the run itself produces.

Right now Form1_ShowsTheLanesOfThePlayedSample takes the path returned by KesLink.UseFreshLogFolder. It creates that directory and writes the edited two-lanes sample, with "301" inserted before the "50100000000001" record, into records.txt there. It then points KesServer at that file. This mixes test input into the folder that is meant for logs. Probably the form or the link reads from that folder, so a stray records.txt there can be picked up or can collide with what the run writes, and that muddies what the test actually checks.

I'll still call UseFreshLogFolder for its side effect of giving the run a clean log location, but I'll drop the returned path. Instead I'll write the records to a file from Path.GetTempFileName and hand that file to KesServer with the same 0 and 100 arguments. GetTempFileName already creates the file, so the explicit Directory.CreateDirectory is no longer needed. The temp file isn't deleted afterwards, and whether the existing finally block should remove it still needs a look. The test's assertion stays the same: the form shows the lanes from the played sample.